The Hall scene is built without most of its pages and dialogs: the room list cells, rank and personal pages, the room's chat and gift panels, gold and room-card dialogs. Each test has to attach these itself before it can exercise them. The scene should hold them, hidden where the game shows them, so tests run against the hall as it really is.

Today the "Hall" registration calls Global() and UIRoot(), then makes HallDlg, HallBottomDlg, the room panel and its seats. Everything else is left out. HallTests has its own GiftPanel and ChatPanel helpers, and a pages flag that routes through ProfileTests.HallPages. Other tests add NotEnoughGoldDlg, StoneExchangeGoldDlg and BuyRoomCardDlg by hand and deactivate them. That setup is copied from test to test and drifts from the real scene. I'll build these in the scene itself. A HallPages(Canvas()) call covers the bottom bar's pages and what opens from them. A RoomDialogs(room) call covers the room panel's sub-dialogs. The dialogs that sit under UIRoot get a UIRootDialogs(root) call inside the UIRoot builder, so they are made wherever that root is built.

Order matters. HallPages sets HallBottomDlg.pages, so it has to run after HallBottom exists. RoomDialogs needs the room transform. I'm dropping the explicit UIRoot() call from the Hall registration, so I still need to check that the root is built exactly once for the hall, not twice and not zero times. After that, the tests lose their hand-made setup and the pages flag. They should still pass: the not-enough-gold text, the room-card price and chat lines should all come straight from the scene's dialogs.